The skin library is gaining its own controls (a skinned button, progress bar and text box) built on a skin-level base control. Two problems follow. The rendering helpers force every caller to pass an image-attributes argument even when it has none. They also take a theme image only as a Bitmap. Separately, the layered-window and composition helpers must keep accepting any Windows Forms control, not just the library's own controls. Callers need these helpers to stay usable as the new control set grows.

The renderer's PreRender and DrawImage overloads all take an ImageAttributes parameter, and AttrModified already treats "no attributes on both sides" as unchanged, so null is a valid, common value. The new controls mostly draw theme images without any colour transform. Making each of them pass null explicitly is noise. I'll add overloads without the attributes argument that forward null. The PreRender overload takes an Image and converts it with "as Bitmap", so an image that isn't a Bitmap arrives as null. I still need to check that the underlying PreRender copes with a null resource.

The bigger issue is name resolution. Inside the DraneNia.Skin namespace, a type named Control declared there now takes precedence over the System.Windows.Forms import. The new controls derive from such a Control, so the existing signatures of UpdateLayeredWindowFromBitmap and SetComposited would quietly change to accept only skin controls. Forms and plain WinForms controls would then stop compiling as arguments. Renaming the new base class would spread churn across every control. A using alias would be less visible to readers of the signature. So I'll fully qualify the two parameters as System.Windows.Forms.Control. Any other bare Control references in this file probably need the same review.

A test should pass a Form and a plain WinForms control to both helpers and check that they compile and behave as before. It should also check that the attribute-free overloads render the same as calling with null attributes.